In the repository code that builds SQL parameter arrays from an object's properties, the local variable is misspelled "sqlParamter" in two places. The same cleanup across the service layer also replaces unclear names such as "v1", "efx" and "acMultiPrintors". The spelling should be fixed so the code reads cleanly and is easy to search. Behaviour must not change.

Both parameter-building methods loop over this.GetType().GetProperties(). For each property they create a SqlParameter, set its ParameterName to "@" plus the property name, set its Value, and add it to paramList before returning paramList.ToArray(). The first method sends null as DBNull.Value. The second first sets some properties to string.Empty and then uses the property value directly. The only problem is the name "sqlParamter". It is a typo that makes searching for "sqlParameter" miss these spots. I am renaming it to sqlParameter in both loops and changing nothing else.

The variable is local to each loop body, so no caller or other file depends on it. I could have pulled the two loops into one shared helper, but their null handling differs, and this pass is meant to cover naming only. The compiler will catch any occurrence I miss. Nothing at runtime changes, so no new test is needed, but the existing parameter-building tests, if any, should still pass. They should still see the same parameter names and the DBNull handling.